CreateOutbound fails with "Employee is null for employee id …" when the caller sends a valid employee GUID in another textual form, such as uppercase, braced, or without hyphens. Any valid GUID spelling for an existing employee should find that employee, so that outbound creation works for every client.

Right now CreateOutbound looks up the employee by comparing emp.ID.ToString() to the raw employeeId string. Guid.ToString() gives the lowercase, hyphenated "D" format. An ID that is the same GUID but spelled differently, such as uppercase or wrapped in braces, never matches, so employee comes back null and the method throws. The string I log and use for SetCulture is the raw one, and I'll leave those calls as they are.

My fix is to try Guid.TryParse on employeeId. If it parses, I normalize it with ToString(), and the lookup accepts either the raw string or the normalized one. If it doesn't parse, the normalized value stays the raw input, so current behaviour holds for anything that isn't a GUID. I keep the raw comparison as well, which is probably redundant if ID is always a Guid but harmless. I could compare Guid values directly, but that assumes ID's type, and keeping string comparison is the smaller step. A test should show that uppercase and braced forms of an existing ID resolve, and that an unknown or non-GUID ID still throws the same exception.